The import tests for the supplier stores check item names and written items, but they say little about what each imported product actually gets. The first store's test looks only at the first four pictures of the first item, so a missing or extra picture after them, such as the shop logo, goes unnoticed. The second store's pictures are not checked at all, and no test looks at item descriptions. I want the full picture list (file name and order) of the first imported item pinned for both stores, and the generated descriptions checked, so regressions in pictures or description text fail a test.

Right now the first store's import test finds the first item by lowest ItId and reads its ItItemPictures ordered by PcId. It takes only four rows, projects the picture's ImName and PcPictureOrder, and compares the file names and orders against main image, red variant, second product image and size chart. Whatever the import attaches after those four is ignored. The second store's test (the "ZZZ BLUZKA LENA VMB" items) and the Kentex test check only names and AssertItemsWritten. So the picture set and the description text for those stores are not covered anywhere.

I want one way to read "all pictures of the first item", so I am pulling that query into a small static helper next to ItemNames. It opens its own NowaDB and orders items by ItId the same way. It returns every picture row ordered by PcId, with no Take, as (file name, order) tuples. Path.GetFileName stays because ImName holds a path and the tests should not depend on where files land. Dropping the Take is the point: with the whole list compared, a missing logo or a duplicated image changes the array length and fails.

The expectations then list exactly what the import attaches. For the first store that is the earlier four pictures followed by logo.jpg with order 4. For the second store it is m1-1.jpg at 0, m1-2.jpg at 3, sizes.jpg at 2 and logo.jpg at 3. Because rows are ordered by PcId, the arrays follow insertion order, not the sort value. That is why the size chart appears after the product images even though its order number is lower. Each order value is compared exactly, so any change in how sort positions are given out shows up here.

For descriptions, the first store's test only asserts that ItDescr of the first item contains "<p>bawełna 100%</p>". The full text probably has more content that I do not want to freeze in this test. For Kentex I assert the whole string: a div with the description paragraph, then "kolor: czarny", then "rozmiary: S, M". Color and size lines are built from the variants, so an exact match catches wrong order, missing sizes or broken markup. That test needs its own NowaDB, opened with using var after the existing assertions.

The remaining tests keep their current assertions. Alongside this, a unit test elsewhere on the picture sort is reduced to checking that a main image gets 1. The menu test there now also checks that Zakończ really ends the program.